In the hotkey settings, picking a modifier checkbox that would make a hotkey identical to another one shows the "[…] 단축키로 이미 사용중입니다" warning and is supposed to set the checkbox back to where it was. Setting it back, however, counts as a new check or uncheck, so the duplicate test can run again and react to its own undo. The user may then see the warning more than once, or the box may flip again. A refused change should show one warning and quietly return the checkbox to its prior state. The WorkCam and WorkCam_Pro settings screens both need this.

Both hotkey checkboxes handlers, cbHotkey_Name_Checked_Event and cbHotkey_Name_Unchecked_Event, find the sender among _CheckBox_Hotkey_Name and work out whether the resulting combination clashes with another hotkey. On a clash they show the warning, then undo the click by assigning IsChecked directly: false in the Checked handler and true in the Unchecked handler. In WPF that assignment raises the opposite routed event on the same checkbox. So the undo of a refused check enters the Unchecked handler, and the undo of a refused uncheck enters the Checked handler. That handler then runs the whole duplicate test again on a change the user never made. Depending on what the test compares against at that moment, it can probably find a clash again, show a second box, and flip the checkbox back, which is the ping-pong I want gone.

My plan is a private bool on the window that is true only while I'm putting a refused change back. I set it just before the IsChecked assignment and clear it just after. Both handlers return at once when it is set, before any lookup or message. I could instead detach the handler with -= and reattach it with += around the assignment. But the handlers are probably wired up for every hotkey checkbox, likely in XAML, so that is more fiddly. The flag also covers both directions with one field. Everything runs on the UI thread, so a plain field is enough. The assignment is a simple property set, so I'm not adding try/finally, though that is worth keeping in mind if the undo path grows.

The same handlers exist in the WorkCam_Pro settings window, and it gets the identical guard so both products behave the same. The hotkey combo boxes there keep their own undo of duplicate selections, which is a separate path. I'm not changing whether a clash is detected or how, only stopping the undo from being treated as fresh input. A genuine user click while the flag is clear still gets the full check.

A test should cause a duplicate through a checkbox in both directions, checking and unchecking. It should confirm that exactly one warning appears and the checkbox ends up in its previous state. _Is_Modified_Hotkey and the stored hotkey values should stay untouched by the refused change. A later, valid click should then be accepted normally, which shows the flag was cleared.